On mobile, a Reversi move is sent as soon as a finger touches a free cell. A player who lands on the wrong cell cannot adjust. The move should be committed only when the finger lifts off a free cell, so players can aim before confirming.

Right now, when `_line == 1` and `_bCanHod`, the raycast branch runs only once `Time.time > _nextTimerHit`. That gives a polling cadence with a 0.3f delay after processing. When the hit lands on a free cell on mobile, the code hides the temp chip and immediately places or sends the move. The comment says one tap both previews and sends, so a touch that merely grazes a cell commits it. I want the preview to keep following the finger and the commit to wait for release. So in the mobile path I keep `HideTempChip` and then return early unless `Input.GetButtonUp("Fire1")` is true.

Gating alone is not enough. The release frame could fall inside the timer window, the branch would be skipped, and the move would be lost. So I also let the outer condition pass when `GetButtonUp("Fire1")` fires, even if the timer hasn't expired. Desktop behaviour depends on whether its path checks the button itself, which still needs a look. A test should confirm that touching without lifting sends nothing, that lifting on a free cell sends exactly one move, and that a quick release right after a previous hit still registers.